The table-data cache round-trips int→int and string→string dictionaries but has no int→double variant. Fractional per-id values such as rates cannot be saved and read back. UtilsTableData should accept a Dictionary<int, double>, and GetIntDoubleDatasFromCache should return it.

Today UtilsTableData.SaveDatas takes Dictionary<int, int>, Dictionary<string, string> and List<long>. Each type has a typed reader such as GetIntIntDatasFromCache or GetStringStringDatasFromCache. A value like 2.5 has no path through that API. Storing it as an int would cut off the fraction, and a string map would make every caller parse the value by hand. So I am adding a SaveDatas overload for Dictionary<int, double> and a matching GetIntDoubleDatasFromCache, shaped like the int/int pair, so callers learn nothing new. I still need to check how the cache serialises values. If doubles go through text, the format has to be culture-invariant so the decimal separator round-trips.

In SaveTests I want a minimal check: save {1: 2.5} under "rates" and read back exactly 2.5 for key 1. That proves the fraction survives the round trip, not just that the key exists. The existing int and string cases should keep passing unchanged.